Several public names across the game scripts are misspelled: Frize, InputControling, WorldPoint.Rigth, PoolManager.GetObjectyByName, GPGDemo.OnAddScoreToLeaderBorad, along with private names like spawnwed and Genareting. They make the code harder to read and search. Please spell them correctly everywhere they are declared and used, with no change in behaviour, so callers and tests use the correct names.

In RocketControle, Frize stops the rocket: it clears touched and stops the visual effect. InputControling reads touches. The out-of-zone check compares the collider's half-length, scaled by localScale.x, against WorldPoint.Rigth and WorldPoint.Left. These names carry no special meaning, so I want plain renames: Freeze, InputControlling, and Right. The class name RocketControle and the DeadType values stay as they are to keep this change small. The doc comment on the class mentions Frize, so I correct that too.

Because these members are public, renaming them breaks every caller in the same build. GameControle calls Freeze and InputControlling, and I also fix its spawnwed list, Genareting, and GPGDemo.OnAddScoreToLeaderBorad there. Generator and the tests use WorldPoint.Rigth and PoolManager.GetObjectyByName, so those declarations and their uses have to change together. I should also search any scene files or UnityEvent bindings that refer to these methods by string, since a rename would silently break them. The existing tests, updated to the new names, should pass unchanged in their assertions. That shows behaviour is the same.